Order ids that contain XML-special characters such as "&" (for example "A&B 17/2026") break authorization requests instead of round-tripping into the redirect URL. Also, the authorization log file holds the unencrypted message, including the customer's email. Both should work cleanly.

When the request is serialized, each scalar property goes into its element through InnerXml. A value like "A&B 17/2026" is parsed as markup there, so it fails or is mangled. Reading responses back also uses InnerXml, so escaped text would come back as entities. I'll write with InnerText and read with InnerText. Because reading now yields a plain string, I'll pass it through Convert.ChangeType to the property's type rather than assigning the raw string. In the same area, the child loop in the validation method breaks on the first match and then returns true no matter what. I'll return true on a matching child and otherwise return true only when the node has no children.

Separately, the "f_message_decrypt" log entry writes f_message_xml.OuterXml in clear text. I'll replace it with "***" and still log the encrypted f_message. The tests should assert that the redirect URL ends with "A%26B%2017%2F2026". The log test should assert that the written log still contains the validation line but not "ana@shop.example".